The preference manager's main form has built up clutter that makes it hard to read and review. It has unused fields and locals and values set only to be overwritten at once. It builds a one-item array just to split a path on "/" and casts where none is needed. Loop variables have names like "app2" and "prefItem2", and a variable called backupDir actually holds a file path. The app title and backup extension are typed out as literals in places. I want this tidied with no change in what users see: the same backups, restores, log text, dialogs and bug-report link.

The form mostly works, but several spots carry leftovers. The field tempExtractionDir is never read. In three places, newFilename is set to filename and then overwritten by the next statement with filename.Replace(userDir, backupUserDir): the backup-adding method, the restore method and GetFileDateAndSize. When the zip is saved, the caught exception is copied into saveException, which is used only to log its message. The logs-gathering method declares a destination string it never uses. None of this changes behaviour, but each one makes a reader stop and look for a purpose that isn't there.

Some names mislead. In AvidUsersInZip, the pieces of the entry path are held in rargs, and a separators array is built only so that "/" can be turned back into a char array for Split. Splitting directly on '/' gives the same array, so the user-name check on the first part still works. That includes the case where an entry equals the folder itself: the remainder is empty, the filepath.Length check fails, and the entry is skipped. In the method that finds apps in backups, app2 is really the template DRApp from DRRestoreAppList that gets copied, and prefItem2 is just the pref item. I'll call them templateApp and prefItem. The compiler will catch any clash with an enclosing prefItem, so the rename is safe to try. In importBackup and the code that handles an opened file, backupDir holds the unique file name made by DRUniqueNameForFile, so backupFilename says what it is.

The same finder method clears tempFile, appName and prefName at the top, before the loop. appName and prefName are set from reader.Value before they are compared, and tempFile is probably set for each backup before it is read and deleted. Before I drop those lines I still need to confirm that no path reads them first, for example through an exception handler or a later method that relies on them being empty. If any of them is a field read elsewhere, the reset has to stay. The comment about FindAppsAndPrefsDateAndSize sits among those resets, far from the call it describes, so I'll move it next to the call.

Small things to fix: the (float) cast on fileSize when it is added to prefItemSize is probably redundant, since the compound assignment converts implicitly. I'll check that fileSize is an integral type so the conversion is still implicit. Application.ProductVersion is already a string, so the ToString() on it goes, both in the bug-report handler and in the About form, which does the same thing.

I'll replace the literal titles "Preference Manager" in the logs and restore message boxes with PREFERENCE_MANAGER_TITLE. I'll replace the ".pmc" check on the opened file with PREFERENCE_MANAGER_BACKUP_FILE_EXTENSION, which the zip save already uses. This only keeps behaviour if the title constant reads exactly "Preference Manager" and the extension constant includes the leading dot. I need to check both values, and where the title constant comes from, before relying on them. A constant is better than a local helper because the save path already depends on the extension constant, so the open check and the save can no longer drift apart.

Since all of this is meant to change nothing, tests should pin down the current behaviour. A backup made under one account should still restore into another through the userDir and backupUserDir swap. AvidUsersInZip should return the same user list for a zip with nested entries and a bare folder entry. Importing an opened file should still end in a uniquely named copy in the backup folder, and that name should be found again after the rescan. Dialog titles and the version in the bug-report URL should be the same as before.